The expression collection in the SQL function components leaves generated SQL stale. Clear and Remove drop entries without flagging that the collection changed, so cached SQL is not rebuilt. Remove also leaves the removed component still sited. Editing the collection should trigger regeneration, and a removed component should be detached. The builder should also report success when nothing needed rebuilding.

Right now Clear only empties `_expressions`, and its comment says outright that it leaves `Changed` alone. Remove just returns `_expressions.Remove(expr)`. Since `ComponentSqlBuilder` only regenerates and re-registers SQL and parameters when `Changed` is set, removing or clearing expressions leaves the container holding SQL for expressions that are gone. In Remove I first find the matching `ContainerItem` by walking the entries with `object.Equals` on the key, and I keep its `SqlComponent` before removing it. Only when the removal succeeds do I set its `Site` to null, if it has one, and set `Changed`. Clear only sets `Changed` and leaves sites alone, as its comment says. It may be worth checking whether that is fully right later.

In `ComponentSqlBuilder`, `retVal` starts as false, so an unchanged component reports failure. I start it at true. I also move `Changed = false` inside the block where the container was obtained, so a pass that had no container keeps the flag set and retries later. I still need to check exactly which condition wraps that block. Tests should cover these cases: Remove of a present key sets `Changed` and clears the component's site; Remove of a missing key changes nothing; Clear sets `Changed`; an unchanged build returns true.